When I switch locations with Edit > Location to a place that has no radar maps, the map list still shows the maps from the previous location. Choosing one of them, or pressing Retry, can try to load another location's map. For a location without maps, the list should be empty, Retry should not pick up a stale map, and switching back should list that location's maps again.

In the map-loading code, the radar message is reset to the retrieving text. Then the code clears mapList only inside the branch where mainWeatherData.RadarData.ValidMaps is true, and refills it from GetRadarList. When the new location has no valid maps, that branch is skipped, so the combo box keeps the previous location's entries. The cause is only where the clear sits. I'm moving mapList.Items.Clear() up so it runs unconditionally, right after ClearAndSetRadarMessage. I prefer this to adding a second clear in the invalid path, because every path then starts from an empty list. The valid path behaves as before.

For the test, I'm extending the existing frames/retry test instead of writing a new one. It will start the UI with two locations, USCA0982 and USME0328. After the retry recovery, it picks the second entry in menuItemLocation and waits for Retry to appear. It then asserts zero items and clicks Retry, expecting SelectedItem to stay null. Finally it switches back to the first location and expects two maps and Retry hidden. That last step pins down that clearing does not break repopulation.